The timeline's delayed event (Space in the test scene) assumes every month has 30 days, so from late February it lands on the wrong date instead of rolling into March by the real month length. Also, when an event's payload schedules another event, the day's remaining events stop firing. Delayed events should land on the correct calendar date, and payloads should be able to chain further events without disrupting the rest of that day's events.

The delayed-event scheduler adds 10 to the current day and, whenever the result exceeds 30, subtracts 30 and moves to the next month. That is wrong for every month that is not 30 days long. Starting from day 20 of month 2, it produces day 30 of February. The fix is to roll over using System.DateTime.DaysInMonth for the trigger year and month. I also need to correct its example comment: 25 December plus 10 gives day 4 of January, not day 5. The existing test starts on day 1, where no rollover happens, so it never caught this. I will start the test on 20 February and expect 2 March. That expectation holds only in a year whose February has 28 days, so the year the test runs in matters.

TimelineManager walks timelineEvents directly with foreach. A payload that calls ScheduleEvent changes the list during enumeration, which probably throws and cuts the loop short, so later events for that day never fire. I can iterate a copy of the list so the payload can add to the original freely. Collecting the due events first, or looping by index, would also work, but a copy is the smallest change and keeps the current trigger logic intact.

The test should schedule a "Chain" event whose payload schedules "Next" for the following day, plus a second "Same day" event after it. One day's advance should fire exactly one counted payload. The next advance should fire "Next" as well. The jump-to-next-event path should still end unpaused on the event's date, with no events left pending.